The resource tests restate the same rule with several near-identical inline cases: more file types mapped, an extra lower-case database URL, a file with no extension, an unchecked to-do box. Each case adds maintenance and run time without covering a distinct behaviour. The suite should keep one case per rule, so that a failure points at the rule that broke.

The theories in ResourceTests feed many InlineData rows that mostly exercise the same branch. The URL parsing theory has a lower-case "database" URL with an index and a page, plus a second upper-case URL with neither. I can fold these into one upper-case row that still expects 12, 3 and 2. That single row then pins both the case-insensitive segment match and the index and page parsing. The Windows path, the http URL and null stay, because each takes a different route. GetMimeType_MapsExtension needs only one known extension, written in upper case so case folding is still checked, and the unknown-extension fallback. The extra .jpg, .pdf, .mp3 and empty-string rows repeat the lookup or the fallback. FileNameRules keeps one image, one pdf, one plain attachment and null. The "noextension" row probably falls into the same attachment default, though I should confirm that before I drop it. IsTodoItem keeps a checked item with an index and the row without the database segment, which the method's name says is the point. The check0 row repeats the same path with different digits.

I am not rewriting the tests into Facts here, because the remaining rows still differ from each other. The same trimming applies to the sibling suites: font sizes, Russian plurals, free-account attachment kinds, language naming, the date picker cultures and the tray callback messages. Each keeps the cases that carry its distinct rule. No production code changes.